SourceDisplay and the receiver device class each expose an event that nothing uses any more: GeoLocationChanged and OkReceived. Dead public events mislead readers into thinking something reacts to them. I'd like them gone, with setting GeoLocation and receiving an acknowledgement keeping their other behaviour.

Today the GeoLocation setter on SourceDisplay stores the value and then raises GeoLocationChanged on the calling thread, so a map could move its marker. Similarly, OnOkReceived in the device class raises OkReceived when the receiver acknowledges a command. Nothing waits for an acknowledgement any more. Probably no map listens for location changes either, though I still need to search the project for any remaining subscriptions to both events before deleting them, since removing a public event breaks any += against it at compile time.

I'll reduce the GeoLocation setter to a plain assignment and delete the event declaration. In the device class I'll drop OkReceived and leave OnOkReceived as an empty method with a comment explaining that the acknowledgement needs no follow-up. Keeping the method avoids touching whatever parsing code calls it. A test should check that setting GeoLocation still makes the getter return the value, and that receiving an acknowledgement doesn't throw.